Calls to the shared client-script helpers (resolving URLs, registering the common script resource, detecting callbacks) go through the short name Util.ClientScript inside the Misc, WebSchedule and WebSpellChecker namespaces. That short name is ambiguous or binds to the wrong Util. These controls must resolve to the shared helper so the assemblies compile and behave consistently.

Inside Infragistics.WebUI.Misc, the AJAX panel calls Util.ClientScript.ResolveUrl for the background image and Util.ClientScript.IsInsideOfCallBack to decide whether to emit initialization script. It also calls Util.ClientScript.RegisterCommonScriptResource to mark that the page must supply the client AJAX script. The bare name Util depends on how C# looks up names from the enclosing namespace. Probably another Util now exists on that lookup path, so these calls no longer land on the shared helper. Qualifying them as Shared.Util.ClientScript, relative to Infragistics.WebUI, names the intended class without relying on lookup order.

I prefer this over a using alias per file because it is explicit at each call site and matches the edits needed in WebSchedule and WebSpellChecker. The other controls that call Util.ClientScript still need a look. The arguments and the logic stay the same, so a test only needs to confirm the calls still work: the background-image URL with spaces encoded as %20, script suppressed inside a callback, and the common script resource registered.